Two things go wrong on Linux. First, the tray icon comes up as soon as the main form is created. That means it appears even when the user cancels the first-run dialog and the program never really starts, which leaves a stray icon for a run that is not happening. Second, answering Yes to the "NFS:SA Booster is outdated" message opens nothing: the update page never reaches the browser under Mono. The icon should appear only once the main window actually loads, and Yes should open the update page on Unix just as it does on Windows. Both need test coverage.

Today the main form's designer setup sets notifyIcon.Visible to true, so the icon shows the moment Main is constructed, not when it loads. If the first-run dialog is cancelled, the icon is already up for a run that ends right away. The fix is to stop making it visible in the setup code and make it visible at the top of Main_Load instead. Then a Cancel in the first-run dialog, which never gets as far as loading the window, never shows the icon. The header comment of that file should say the icon shows once the window loads. A small layout tweak to labelStatus's height can go in alongside.

For the update link, OpenUrl passes the URL to Process.Start with UseShellExecute set to true. On Windows that reaches the default handler. Under Mono it finds xdg-open but never actually runs it, so on Unix I will start xdg-open directly, with the URL quoted as its argument and UseShellExecute set to false. The Windows path stays as it is. Failures are still only logged as warnings. I could try to tune the shell-execute path instead, but calling xdg-open explicitly is the predictable route and is also something a test can intercept.

The tests need to pin down each part. In the autorun test, the wait condition should also require the tray icon to be visible, so it confirms the icon comes up even though the window hides right after showing. In the first-run cancel test, I will assert that the icon is not visible after Cancel. For the outdated case, the test helper CloseMessage only closes the box, which doesn't say which answer was chosen. I will give it an optional button text, so the test can press "Yes" on the message box by clicking that button. Without a button text it keeps the old close behaviour.

To see the URL actually handed off, the test puts a small recording xdg-open script in a bin folder under Root, marks it executable with chmod, and puts that folder first on PATH. It then waits until the recorded file exists and checks that the file holds Program.UpdateUrl followed by Program.VersionCount. The existing checks on RequiredVersion and IsConnected stay. Changing PATH inside the process may leak into other tests, so I should probably check how the test fixture isolates its environment.